The registry path constants for file association use misspelled, uninformative names such as "Regins" with numeric suffixes 01 through 03, plus a local variable called mainKani. These make the registration code hard to read and maintain. Names should say what each registry key or value is.

PathTextConst holds the strings used when writing the file association. Next to AppRegistryOpenWith there are AppReginsSubKey01/02/03 for "shell", "open" and "command", and AppReginsShortName and AppReginsOpenValue. "Regins" looks like a misspelling of "Registry", and the numbered suffixes hide which key each one is. I am renaming them to AppRegistryShellKey, AppRegistryOpenKey, AppRegistryCommandKey, AppRegistryShortName and AppRegistryOpenValue, which matches the existing AppRegistryOpenWith prefix. The string values stay the same, so nothing already written to the registry is affected.

Because these are public consts, every reference has to change with them. That includes CommandSubKey and the GetValue/SetValue calls in the registration class. While I am in that class, I am also renaming mainKani to mainKeyApp. I still need a project-wide search for any other use of the old names. The build is the main check. A small test could assert that CommandSubKey still resolves to shell\open\command.